The variable holding the user's custom major imbalance strike is named as a "min" strike. The flag that shows the volume profile is named after the market profile. Some names are also misspelled. This misleads anyone reading the settings code. The names should say what the values mean, with no change in behaviour, and saved settings must keep loading.

Today `Imbalance_CustomMinStrike` holds the custom major strike. It is saved under the "Imbalance_Major_LowestValue" key, reset from `Imbalance_DefaultMajor_Value`, and its comment says "мажорный страйк". `MarketProfile_Show_onTheChart` is read and written under the "VolumeProfile_Show" key. It is toggled by the 'V' key and drives `VolumeProfile_Indicator_Show`. Anyone can easily confuse it with `DeltaProfile_Show_onTheChart` or the market profile itself. I am renaming them to `Imbalance_CustomMajorStrike` and `VolumeProfile_Show_onTheChart` rather than just adding comments, because each one is used in many files and the wrong name is where the confusion starts. I am also fixing the misspelled `MartkerProfileColorSettings` and `NagivationPanel_Window_ActiveRect` while I am in these files.

The persisted key strings stay exactly as they are, so existing settings files load the same way. I am leaving the entry control `Settings_Imbalance_CustomMinStrike` alone for now, because it is probably bound in markup. Every declaration and use must be renamed together, including the ones in files I have not opened yet, or the build breaks. A test should check three things: settings round-trip through save and load, the 'V' toggle still shows and hides the volume profile, and a reset restores the default major strike into the entry.